Several service and business methods across the ExplorerServer code store a call's result in a local variable only to return it on the next line. One of these locals is even named `await`, which is confusing to read. We want this redundant pattern cleaned up throughout, returning results directly, so the code is easier to read and stops drawing analyzer warnings. Behaviour must stay exactly the same.

In the import service, the methods that fetch a security area, a document for export, a single object tag for export and a paged list of object tags all follow the same shape. They call into `SecurityManager` or `PublishManager`, assign the result to a typed local such as `Area a`, `Document info`, `ObjectTag info` or `ObjectTagCollection tags`, and then return that local. The local serves no purpose: nothing inspects it, there is no logging, and it is not used as a debugging aid. So I can return the call expression directly. Guards like `RequireServiceProcess()` and the `int.Parse` of the incoming ID stay in place and in the same order, so argument validation and exceptions behave as before.

The same cleanup applies to other files. Examples are the ObjectTagDao search inside the `using` data context, where returning from inside the using block still disposes the context the same way, and the role-assignment lookup with the odd `await` local. A related case is the throw in the Oracle date-formatting helper. There I can pass `propertyName` directly to `string.Format` instead of building an object array, and the formatted message comes out the same. No test changes are needed. Existing tests for these methods should still pass, since return values and exceptions are unchanged.